The service-settings tests open the settings page by building it directly from a fetched device and pushing it onto the navigation stack. Real users never get there that way. The tests should open the page as a user does, from the sensor's device page, so they exercise the actual navigation path.

Right now OpenFromSettings fetches the primary home's device list through TestPlatform.Call and LHDevicesListManager.FetchDeviceListWithUIThreadByPositionHome. It picks "dev.ht001" with Single, then constructs LHServiceShowSettingPage on the host thread and pushes it with Nav.PushAsync. That skips the sensor page and its service row completely. A broken link from the device page to the settings page would go unnoticed, and the page might get a different setup than it does in the app.

I'll use the DevicePages helpers instead. They open the CynoRen.LHSensorDevicePage for DevicePages.Device("dev.ht001"), tap its serviceCell, and take whatever LHServiceShowSettingPage DevicePages.Shown reports. The rest of the method stays the same: it reads the view model from BindingContext and waits for the named row. The helpers probably handle thread marshalling and waiting already, so I no longer need host.Invoke for page creation. The tests should pin down that tapping the service cell really shows the settings page with its data populated.